Two places that build a chart's axis label and parameter name check for the growth-factor parameter by casting its ID to int and comparing it with the bare number 1767. The magic number hides what the check means and could silently drift from the real parameter definition. The check should refer to the named parameter instead, with the same behaviour.

At present, when stn.Parameter is not null, two spots compare (int)stn.Parameter.ID with 1767. The first sets unit to "Growth Factor" and the second sets parName to "Growth Factor". Only the comment at the first spot mentions 1767, and it does not say which parameter that is. Parameter.ID is probably an enum (the cast suggests so), so I can compare it directly against the named member, Parameters.WQ_Growth_Factor, and drop the cast. I should confirm that this member exists and has the value 1767, so the behaviour stays the same.

I could instead add a local constant or a helper method. But the enum already names the value, and using it keeps both call sites tied to one definition. The null check on stn.Parameter stays in place, so nothing about a missing parameter changes. A test should confirm that a station whose parameter is the growth factor still gets "Growth Factor" as both the unit and the parName, and that other parameters keep the label that is generated for them.